Restarting the app from this tab fragment only works if the fragment was built with an Activity as its context. When the context is missing or isn't an Activity, the restart crashes instead of relaunching. The restart should work no matter which context the fragment received.

RestartApp currently hops onto a background task and then casts the constructor's context to Activity three times. It does this once to call RunOnUiThread, and twice to reach BaseContext for the PackageManager and PackageName that produce the launch intent. If context is null, or is something other than an Activity, the cast or the call on it throws and the restart fails. The doc comment even says it needs the constructor's Context. Nothing in the work actually needs an Activity, though. Looking up the launch intent only needs some Context, and getting onto the main thread only needs the main looper.

So I'll post to a Handler on Looper.MainLooper and use Android.App.Application.Context for the package lookup. NewTask is already among the flags, and that flag is what lets StartActivity be called from a non-Activity context. Whatever call starts the intent further down probably still refers to context, so I need to check that it uses the application context too. Otherwise the original failure stays. I'll also update the summary comment. GetLaunchIntentForPackage can return null, which the current code doesn't guard against. A test should build the fragment without an Activity context and confirm the restart runs without an exception.